The chart-building code in the form that loads inverter data is hard to read because its names say the wrong thing. The variable that holds the earliest folder date read, which sets where the Lifetime chart starts, is called as if it held the last date. The field separator used to split each "x;y" statistic row is a semicolon but is named as a tab. It is also built from a string in a roundabout way. Please make these names and declarations say what they hold, with no change at all to the charts or the parsed values.

Right now the date-range setup declares dtLastDate and a separate dt set to DateTime.Now, then copies dt.Date into dtLastDate. While folders are scanned, dtLastDate is lowered whenever a folder's fileDate is earlier. After the statistics are added, if dtLastDate is still at or after endDate it becomes endDate.AddDays(-1). When optEnergyH_7 is checked it is passed as the start to outChart.SetPeriod. So the variable always holds the earliest date seen, never the last one. The comments next to it already have to explain this, which shows how misleading the name is.

In AddStatistic, a string rowSeparator of ";" is turned into a char array just to take its first element, and the result is named tabSeparator. The value is a semicolon, and it splits fields within a row, not rows. Both the histogram branch and the date-bucketed branch split each row with it to get the x and y values for Double.Parse.

I will rename dtLastDate to earliestDate, set it directly from DateTime.Now.Date, and drop dt. Before removing dt I have to check that nothing else in the method reads it. I will update the two comments that name the variable, so they still match the code. For the separator, a single char literal ';' named fieldSeparator replaces the string and its conversion. I could keep the string and only rename it, but nothing else uses that string, and the literal makes the intent obvious. I am not touching the comparison operators, the AddDays(-1) fallback or the SetPeriod call.

The edge cases I care about are the existing ones, and they must behave exactly as before. If no folder earlier than endDate is read, the value is still today, and the fallback still makes the Lifetime chart start the day before endDate. Using DateTime.Now.Date directly gives the same midnight value that dt.Date gave. Row parsing still takes index 0 and 1 of each split. The NaN fill in the histogram branch still copies the previous value, or uses 0 on the first row. In the date branch, NaN rows are still skipped by the range and IsNaN check.

The export reader in another form builds its semicolon separator the same roundabout way, and its directory and file arrays have names that don't fit their contents. Tidying those alongside this one keeps the code consistent. There is other similar cleanup nearby that should also leave behaviour untouched. Every renamed identifier has to be replaced at all its uses, or the build will fail. That is the main risk here.

A test should show that nothing observable changes. With folders dated before endDate, the Lifetime chart should start at the earliest folder date. With none, it should start at endDate minus one day. Feeding AddStatistic rows such as "x;y" should give the same series for both the histogram and daily-bucket paths, including the NaN handling at the first row and in later rows.